When the MIVAZA service is started or stopped from the tool, the window waits for it with no time limit. If the service never reaches Running or Stopped, because it fails to start or hangs while stopping, the tool hangs with it, and so does uninstall, which stops a running service first. The wait should give up after a bounded time, 30 seconds, so the tool stays usable. The progress dialogs shown while the service is installed or uninstalled should also be released once they close, not left to linger.

Right now the start path checks that the ServiceController for "MIVAZAService" is Stopped, calls Start, then WaitForStatus(Running) with no timeout. The stop path calls Stop when CanStop is true, then WaitForStatus(Stopped), also with no timeout. Uninstall stops a running service before InstallUtil runs with /u, so a service that never reports Stopped blocks uninstall indefinitely. The comments say this outright. I'm giving both waits a 30-second TimeSpan, the overload WaitForStatus already offers. I prefer that to polling the status myself or moving the wait to another thread, since the calls stay where they are and only gain a bound. I'll update the comments in the start method and in the uninstall path so they describe the limit.

The edge case is what happens when the limit runs out. The overload throws a System.ServiceProcess.TimeoutException, not a return value. Those calls sit inside try blocks, and I still need to check that the matching catch deals with the exception sensibly. I also need to confirm whether uninstall should go on to InstallUtil after a stop that timed out. On that path the Dispose and null lines after the wait are skipped, so the controller probably is not released unless a finally block covers it. That needs a look.

For install and uninstall, the progress FrmProgress is shown with ShowDialog. A form shown that way is only hidden when it closes, not disposed. I'll wrap its creation and ShowDialog in a using block that still assigns the progressForm field, so the completion handler can still find the dialog and close it. The field is still cleared to null afterwards. A test should show that a service that never starts or stops releases the window after the timeout instead of hanging. It should also confirm that install and uninstall still close their progress dialog and return normally.